The notification wrapper leaks native handles. Each call to setDebugLevel and requestPush creates a Java-side PushNotification proxy and never releases it, so the JNI references pile up for as long as the app runs. After each call, the proxy should be released right away, while the behaviour of both calls stays the same.

Right now setDebugLevel and requestPush each build a new AndroidJavaObject wrapping com.teldetra.tools.notifications.PushNotification, passing m_javaMainObj as the constructor argument. They make one Call on it and then drop the local. AndroidJavaObject holds a JNI global reference and is IDisposable. If nobody disposes it, the reference lives until the finalizer runs, which is nondeterministic and may happen on a non-Java thread. Repeated push requests or debug-level changes therefore accumulate references. The fix is to wrap each construction in a using block so Dispose runs as soon as the single Call returns, even if Call throws.

I could cache one PushNotification instance as a field instead. But each call currently gets a fresh object built from m_javaMainObj, and I don't want to change the Java-side lifecycle or state sharing, so scoped disposal is the smaller change. The Java object may still be kept alive by the Java side, and that is fine. Other JNI objects elsewhere in this class, such as m_javaMainObj and anything created in the earlier part of requestPush, still need a look for the same problem. I can't easily unit-test this off-device. On a device, I would check that repeated calls still deliver the request and that the global reference count stays flat.